Closing the hub connection does not reliably swallow close failures. When the WebSocket close handshake fails after the call has already returned, the error escapes the "best-effort" close and reaches the caller. Shutting down the hub link should never surface errors like that.

Right now CloseAsync is a synchronous method that returns a Task. Inside the try it checks whether _ws.State is WebSocketState.Open and, if so, returns the Task from _ws.CloseAsync directly. The catch therefore only sees exceptions thrown synchronously while the close is being started. If the handshake faults later, the returned Task carries the exception out to whoever awaits it, which defeats the "best-effort close" comment. Wrapping a ContinueWith around the Task would also work, but that is clumsier than making the method async and awaiting the close inside the try. With await, both synchronous and later failures land in the same catch.

The existing behaviour stays as it is: the method only closes from the Open state, and any other state completes at once. I add ConfigureAwait(false) to match the rest of the library. Cancellation through ct now also becomes an exception inside the try, so it gets swallowed too; that seems fine for a close. The public signature does not change, so callers need nothing. A test should fake a socket whose close faults asynchronously and assert that awaiting CloseAsync completes without throwing.